The archive query model exposes its free-text search criterion as a single-letter property named Q, which says nothing about its meaning to anyone reading validation, query-building or logging code. The property should carry a descriptive name, while the HTTP query parameter clients send stays the same.

Both archive endpoints build an ArchivoQuery record from bound query-string values. The search endpoint passes its q parameter as the named argument Q, and the second endpoint passes Q: null. Q simply mirrors the URL parameter name. Deep inside ArchivoQueryValidator.Validate and BuildQuery it reads as a placeholder, not a full-text search term. I want to rename the record member to FullText and leave the endpoint parameter q alone, so existing callers of the HTTP API see no difference.

Renaming the record property also renames the positional constructor argument. Every named argument Q: must therefore become FullText:, and any member access like query.Q must change too, probably in the validator, the query builder and tests. The compiler should catch all of these. I still need to check for reflection, serialization or string-based uses of the "Q" name that it would miss. Tests should confirm that the q query parameter still filters results through FullText, and that the endpoint passing null behaves as it did before.